The share-screen grid in the game menu (`ShareScreenGridScrollView` with `NodeShareScreen` cells) has no automated test. Its job is to lay out many entries in fixed-width rows, build only enough cells to fill the view plus a small margin, and reuse and rebind those cells as the list scrolls. A regression in content sizing, cell positions, recycling or selection would only show up by hand in the menu. I want a test that pins these behaviours down with concrete numbers, so later changes to the grid cannot quietly break scrolling or selection.

`ShareScreenGridScrollView` takes a list of `NodeShareScreenGridScrollData` through `Initialize`. It sizes the `ScrollRect` content from the item count, the cell size and the fixed number of cells per row. It then instantiates `NodeShareScreen` cells from a base prefab, and each cell exposes its `index`, `position` and bound `data`. `SetSelected` marks an entry as selected. The core of the component is the recycling: as the normalized position changes, cells leaving the view should be rebound to new indices and moved, not destroyed and rebuilt. Nothing currently checks that, so the test should drive a real `ScrollRect` and read back what the grid did.

The component and its cell are configured through serialized private fields: `mBasePrefab`, `mScrollRect`, `mPadding`, `mCellSize` and `mFixedCount` on the grid, and `mRectTransform`, `thumbnailImage`, `selectedFrame`, `title` and `viewObject` on the node. I do not want to open these up just for a test, so I'll set them by reflection. Some of them probably live on a generic base class, so the lookup has to walk `BaseType` until it finds the field. If a field is renamed, the helper should throw `MissingFieldException` rather than silently doing nothing. A second small helper that builds a `GameObject` with a `RectTransform` plus the requested components, optionally parented, keeps the UI scaffolding readable. The test needs a `using` for `Delta.Ui.GameMenu`.

Order matters when building the scene. I'll keep the scroll view's GameObject inactive while adding the grid and setting its fields, then activate it. That way any Awake/OnEnable logic in the grid sees a fully wired configuration and never sees null references; this is probably required. The content is anchored and pivoted at top-center at position zero, and padding is an empty `RectOffset`, so the arithmetic stays clean.

The setup is a view 200 wide and 300 high, horizontal scrolling off, 100×100 cells, two per row, twenty items. The expectations follow from that. There are ten rows, so the content is 1000 high. Only the three visible rows plus two spare rows get cells, which means indices 0 through 9 and not twenty objects. Cell 9 sits in the second column of the fifth row at (150, -450). Since the scrollable range is 700, setting `verticalNormalizedPosition` to 1 − 250/700 moves down two and a half rows.

After that scroll, the set of `NodeShareScreen` components under the content must be the same ten objects, which proves reuse. Their indices must now cover 4 through 13. The cell now showing index 13 should be the one that previously held index 3, since the rows that scrolled off the top get recycled to the bottom, and it should be at (150, -650). This pins the recycling order, not just the count. Comparing by reference identity, and not by name, avoids false passes if the grid rebuilt cells.

Last, calling `SetSelected(13, true)` should leave exactly one of the ten cells with `data.selected` true, and that cell is index 13. This checks that selection follows the data through rebinding and does not stick to a cell's previous index. Edge cases such as a partial last row or an empty list could be covered later. This test focuses on the steady-state scroll-and-reuse path, because that is where a regression would be hardest to notice by hand.